Nothing checks today that a price list set up to be fed from an item user field really picks up those values. The case to cover: a list named "Prix public" is linked to the item field U_PrixPublic with currency USD. Each item's price in that list should become the field's value, in USD, even though the list starts out in EUR with other amounts. The base list must stay as it was. This is the main point of the ZU feature, so a silent regression here would publish wrong public prices.

B1PriceLists can be given a list that follows a user field through AddPriceList_FromZU, with UpdatePricesFromZU switched on, and DoPriceUpdate then applies it. The existing tests in this class set up a fresh SQLite company with NewCompanyWithParamsTable. Besides the A2 case I am adding, the only other test I have in mind is the one checking that updates refuse to run without a licence. So nothing guards the core behaviour: a user-field list taking over price and currency while every other list is left alone.

I want a small, fully controlled company. It needs OADM with EUR as main currency, a "Base" list and a "Prix public" list in OPLN, and U_PrixPublic added to OITM with 12.5 and 7 for two items. ITM1 gets EUR rows for both lists. A1's public price starts at 10, so a change is visible. A2's starts at 7, already equal to its field, so only its currency should change. DoPriceUpdate needs the update option that a loaded licence would grant. The test has to set that option itself and clear it in a Finally block. Otherwise the test that expects updates to be refused would depend on the order the tests run in.

That shared static state is also why the whole assembly has to stop running tests in parallel. SBOTools.SBOcomp and the registry parameters are shared too, so I put CollectionBehavior with DisableTestParallelization as an assembly attribute in the test database module's file. The assertion reads ITM1 sorted by PriceList descending, then ItemCode, and takes the first three rows. I expect "12.5 USD|7 USD|3 EUR": both public prices in USD, and A1's base price unchanged in EUR. I pass the logger text as the message of the DoPriceUpdate assertion, so a failure shows why the update stopped.